The hand-written partial files for BxPPSDataSet and its nested DataTable classes repeat the class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. These belong to a single declaration of each class. Repeating them across the partial parts is redundant and likely causes duplicate-attribute build errors. I want each attribute to be declared once, so the dataset builds cleanly and behaves as before.

Every hand-written partial file for BxPPSDataSet now restates the full attribute block on the dataset class. That includes ProductionOrderOperationSuppliersDataTable, OperationDelayPrognosisReportDataTable, SalesOrdersDataTable, PurchaseQuotations_LinesDataTable and the other table files. Each nested table declaration also restates Serializable and XmlSchemaProvider("GetTypedTableSchema"). The compiler merges attributes across partial declarations. Several of these attributes, Serializable among them, probably do not allow multiple uses, so each extra copy risks a CS0579-style duplicate error. The likely owner is the designer-generated part of the dataset, which I take to carry this block already; I still need to confirm that in the generated file.

I am stripping the attributes from the hand-written parts rather than from the generated one, because the designer would regenerate them there anyway. The class declarations, base types and interfaces such as BxIDataSet, BxIUserTable and IPurchaseLinesTable stay as they are. The same edit has to cover every partial file for the dataset, not just the ones in this group. A test should pin down that the project builds. It should also confirm the dataset and its tables still carry Serializable and their schema-provider attributes through reflection, so nothing is silently lost if the generated part lacks one.